The UI that the host builds in code for the background introduction, character appearance selection and loading screens is unusable as it stands. Every caption, button, image, input field and grid is created without a position, so they all pile on top of each other. The skin, hat and clothing cards have no layout and stack in one spot. Swiping the skin carousel only works over a card. The selection indicator swallows clicks meant for the cards. The loading grid does not scroll from where the view expects. Each screen should come up with a sensible, non-overlapping layout that responds to input.

Right now the build methods for the introduction canvas, the character appearance canvas, the option template and the loading view create each element through the Text, Image, Button, InputField and Panel helpers and pass it straight into Configure or Set. None of them gets a rect, so whatever default those helpers give, every element ends up in the same place. The introduction's caption template, page label and advance button overlap. The appearance panel's preview, hand images, name input and buttons all sit on one another. The option template's icon, name and state texts fill the whole card. The loading tip and progress texts cover the viewport.

The fix I want keeps the build code declarative. I'll wrap each created element in a call that sets its anchors as fractions of the parent: min x, min y, max x, max y. Relative anchors scale with the canvas, so I don't need pixel sizes. I still need to check that Placed and Region behave like that across the project. For the hat and clothing areas I'll use Region instead of Panel, so the area is created and placed in one step.

The grids need a real layout. The skin carousel's stride is meant to step cards by a card's width plus a gap, so I'll add a small Cards helper. It puts a GridLayoutGroup on the area with 4-unit spacing and middle-centre alignment, and I'll apply it to the skin content, the hats and the clothing. I'm not setting cellSize here. It probably stays at the GridLayoutGroup default unless the view or the carousel sizes it, and I should confirm that the carousel's stride reads the same spacing rather than assuming 4.

For input, the SkinCarousel panel now gets created with the optional true flag. That flag was already used for the old indicator panel, and it probably gives the panel an Image, which makes the whole carousel a raycast target so a drag anywhere starts a swipe. The selection indicator used to be a panel with that same flag, so it would catch clicks. I'll turn it into an Image with raycastTarget set to false and pass its rectTransform to carousel.Configure. The comment says the indicator rests card-sized at the carousel's centre. That sizing is presumably done by the carousel, since nothing in the build method sets it.

The confirm dialog's Visual panel also gets the flag, so it acts as a backdrop over the panel while open, with the message above the two buttons, which sit side by side near the middle. In the loading view, the grid's anchorMin, anchorMax and pivot all go to the top-left corner (0, 1), because the view sizes the grid and scrolls it from the viewport's top left. With centred anchors, the scroll offsets would be relative to the wrong point. The progress text takes the bottom band up to 0.06 and the tip takes the band from 0.06 to 0.13.

Edge cases to watch: the second OptionTemplate passed to ConfigureSelectionPresentation gets the same internal placement, so that's consistent. The caption template is placed before it is deactivated, so clones inherit the position. Hidden children of the grid, such as the inactive cell, are ignored by layout groups. A play-mode test should build each scene and assert that the key rects have the expected anchors. It should also check that the indicator's raycastTarget is false and the carousel root has a raycastable Image, that the grid pivot is (0, 1), and that the skin content has a GridLayoutGroup with 4-unit spacing.